SummonUnit and HeroUnit each carry their own copy of the same enemy-blocking logic. That logic drops a dead or out-of-range target, claims the first free enemy within range, and picks a secondary one. Keeping the two copies in sync is error-prone. I want one shared implementation with unchanged behavior for both units.

Today SummonUnit.FindTarget and HeroUnit.FindTarget do the same steps. If the current target is dead or farther than range, it is released with SetTarget(null) and cleared. subTarget is then reset. The loop over WaveManager.Instance.listEnemies skips the current target and anything out of range. It claims the first enemy whose own target is null, calling SetTarget(body), and takes the next in-range enemy as subTarget. The only differences are the position used (transform.position versus model.position) and where range comes from (range versus data.range, via HeroUnit's InRange). Any fix to the claiming rules has to be made twice.

I'll move the logic into a static method on EnemyBase. It takes the ally body, a position, a range, the target by ref and subTarget by out. That way each unit keeps its own fields and its own position choice. HeroUnit still sets rangeTarget afterwards, and InRange goes away. Distance stays Vector2 with a strict greater-than, so an enemy exactly at range still counts. A test should check that a dead target gets released, that an enemy already blocked by another unit is never claimed and can only become the subTarget, and that the position each unit passes gives the same result as before.